League fights are now started with the battle type "custom_battle", but the shared battle logic only recognises "league_battle". As a result these fights are not charged the league energy cost, and enemies already beaten can be fought again. The logic should treat "custom_battle" as the league fight.

`BattleEnergyCost` charges the configured `league_battle_energy_cost` only when the type is exactly "league_battle", and returns 0 for any type it does not know. Start-battle refuses an enemy marked `beaten` under the same literal. The client and its tests now send "custom_battle": the map enqueues it and the member popup fires it. So today both checks quietly miss. The fight is free, and a beaten enemy passes the `enemy_not_found` guard. I will switch both comparisons to "custom_battle".

I will leave the config key `league_battle_energy_cost` alone, since it names data in the definitions, not the wire type. The reward definition is now keyed `custom_battle_reward`, so the reward lookup probably needs the same rename. I still need to check it and any other "league_battle" literal in the logic. In the guard, `&&` binds tighter than `||`, so a missing enemy still fails for every type. Tests should show that a "custom_battle" start against a beaten enemy fails with `enemy_not_found`, and that the league energy cost is charged.